On the login screen, the username field does not behave like an ordinary email text box: the keyboard it brings up is not the expected one. Also, a 403 login response whose message is not one the app recognises gives the user no error or feedback at all. Both should behave sensibly.

The username EditText sets only TextFlagNoSuggestions and TextVariationWebEmailAddress. Neither of these is an input class. With no class bits, Android treats the type as having no class, and the variation and flag probably have no effect. So the keyboard is not the email text keyboard we asked for. I'll OR in InputTypes.ClassText so the variation and flag take effect. The same missing class shows up on other fields across the app, and those need the same fix.

In the response handling, the branch for a 403 tests for specific messages and returns from each one it recognises. The "older code" path that deserialises a ResponseMessage sits behind an else, so a 403 with any other message matches nothing and falls out silently. I'll drop the else and leave the old block as a plain scope. Every failure that is not handled earlier then reaches it. Before doing that I need to check that each recognised-message path really returns, because otherwise the user would see two messages. A test should send a 403 with an unknown message and expect the older handling's feedback. It should also check that the known 403 messages still show only their own feedback.